When the player fills a slot on a team, that team's fifth bot is still active and roams the match alongside the four placed bots. Also, a player who died in the round still gets the round-end money bonus. Both should match what the player expects from a five-a-side match.

In CounterManager, the branch that seats four bots (probably the one used when the player joins that side) warps ctBot1–4 or tBot1–4 to the first four spawn points. It never touches ctBot5 or tBot5, so that bot stays live with no spawn and ends up as an extra fighter. I'll switch that bot's gameObject off in each of those branches instead of trying to warp it somewhere. The else branches, which presumably place all five bots, keep the fifth active.

At round end, the check `csPlayer.health >= 0` also passes at exactly 0, which is the dead state, so the +500 is paid to a dead player. Raising the bound to `>= 1` pays only a player with health left. Tests should check that the spare bot on the player's side is inactive after setup, and that the round-end money grows for a living player but not for one at 0 health.